Two problems show up after a level is passed. First, the rate-us dialog can pop up on a pass while a new player is still in the tutorial. It should only appear once the tutorial is finished, and the existing rules still apply: no fails, and not already rated. Second, the stage start and stage end analytics report the fire speed level in the slot meant for the fire power level. That makes the power data useless for balancing, so the real fire power level needs to be sent there.

When a level is passed, the code shows GRADE_VIEW whenever GameGlobalData.FailCount is 0 and the KEY_GRADE_STATE pref is not 1. Nothing checks whether the player is still in the tutorial, so a brand-new player who clears the first level with no fails gets asked for a rating. That is the worst moment to ask. GameGlobalData already has IsTutorialNew(), so I'll add a !IsTutorialNew() check at the front of that condition. I prefer that to special-casing the first level, because the tutorial state is the actual reason for holding back. The fail-count and already-rated checks stay as they are. I haven't read exactly which TutorialState value IsTutorialNew() treats as finished; the tests will need a value that counts as done.

The analytics problem is a copy-paste slip. UrlController.Instance.StageStart and both StageEnd calls, one passing "1" for a pass and one "0" for a fail, send FireSpeedLevel twice in a row. The second of those arguments should be FirePowerLevel. I'll fix all three call sites together so start and end events agree. I'm assuming the parameter order in UrlController puts power after speed; I'll check that signature before changing anything.

For tests, the existing rate-dialog test plays as a brand-new player, so after this change the dialog would no longer appear for it. The helper that runs a passed level will take an optional PlayerPrefs.txt content. The rate test will seed TutorialState 3 and still expect the stars and confirm flow. A test should also pin down that a fresh player passing the level does not see GradeView. Checking the power value in the analytics output would be useful, if the harness logs those calls.